When a GIF is still decoding and a new GIF is loaded into the same widget, or the widget is destroyed, the frames decoded so far are dropped but their textures stay in memory. Nothing else references them, so repeated reloads leak textures. Those partial textures should be freed. Sets that are already in GifCache, and so are shared with other widgets, must stay intact.

ReleaseFrames replaces frames and frameDelays with new lists and resets currentFrame. LoadGif adds each decoded Sprite to the live list and only hands the whole set to GifCache.Store once decoding ends. If DecodeGif runs again before that point, ReleaseFrames discards the only reference to a set whose textures nothing else holds. Those textures are never destroyed. I can't just destroy textures in ReleaseFrames every time. Once a set is in GifCache, other GifImage instances may show it through UseSharedFrames, and a widget showing a shared set must not destroy it. So I need to track ownership: a decoding flag set when DecodeGif starts LoadGif and cleared right before GifCache.Store. ReleaseFrames destroys each frame's texture only while the flag is set, then clears it.

Order matters here. DecodeGif calls ReleaseFrames before it raises the flag, so a finished, cached set is just dropped. If LoadGif dies midway, the flag stays up, and the next release frees the orphaned frames. That is correct, because they never reached the cache. The widget's destroy path probably goes through ReleaseFrames too, and I still need to check that. The test should decode, then decode again before the set is cached, and assert the partial sprite's texture is gone while the cached frames[0] texture survives. It should also assert that destroying the GameObject mid-decode frees that set.